The main window has no way to see or manage the 3D printers or to check their status. Users should get a "3D Printer" tab next to the existing panels. It should list the configured printers with their live status and let the user pick the current one. The chosen printer and the printer-related options, including e-mail notification of printer state changes, should survive a restart of the application.

The form builds its panels in the constructor: the RandD options and STL size subjects go into _subjects, and _buttonPanel imports the whole list. RestoreSettings then reads Form1Settings from a BinaryFormatter stream, and each panel is expected to read its own objects in the same order SaveSettings wrote them. The new printer-selection control has to follow the same pattern. I create it, dock it to fill a new "3D Printer" tab page in tabControl1, and let it export its subjects before any import happens, so every panel sees the full list. It also imports the list itself, and I call initializeLists on it before RestoreSettings. The control's restore checks the saved printer name against its modeler collection, so that collection probably has to exist before restore runs. StartStatus starts the model server status only after settings are restored, so the saved notification settings are probably already in place when polling begins.

The serialization order is the fragile part. The control's RestoreSettings deserializes four objects: its printer settings, the notification settings, the list-view settings and the form size. So SaveSettings has to call the control's SaveSettings straight after _settings, and RestoreSettings has to read it in the same spot. An older settings file without these objects will probably throw inside the existing try, and the existing catch handles it. A test should pin down a save-and-restore round trip that keeps the selected printer and the notification fields. It should also check that a stale printer name is ignored.